Several account and profile pages refer to their labels through the short name `Resources.Labels`. With the new views and namespaces arriving in this part of the project, that short name is no longer a reliable way to reach the app's label strings, and the profile page is one of the places at risk. Every label on the profile page needs to keep resolving to the app's own labels regardless of what else is named `Resources` nearby. That covers the page title, the load-failure alert, the name, company and phone fields, and the Done toolbar button. The page's behaviour and text must stay exactly as they are.

`ManageProfileView` sits in `Mobile.Core.Views` and reaches every label through the relative name `Resources.Labels`. The places are the title in the constructor, the `Error_LoadingListFailed` message passed to `LogWithAlert` in the load catch block, the first name, last name, company and phone entries, and the Done toolbar item. The Done item appears twice: once when it is created, and once in the `FirstOrDefault` lookup that removes a leftover Done item before adding a new one. That lookup compares `ToolbarItems` by `Text == Resources.Labels.Done`, so it and the creation site must resolve to the same string.

The trouble is name lookup. C# resolves `Resources` by walking outward from the class, through its members and base members, then `Mobile.Core.Views`, then `Mobile.Core`. Right now the walk happens to land on `Mobile.Core.Resources`. The views and namespaces being added alongside this page can probably put another `Resources` earlier in that walk, which makes every bare `Resources.Labels` either fail to compile or bind to the wrong thing. The payment-method page has the same pattern and needs the same treatment. Other files may too, and I still need to check them.

One option is to do what the new shipping-address and event-edit pages do: add `using Mobile.Core.Resources;` and write `Labels.X`. That works in a file written from scratch. In an existing page it only swaps one short name for another, and `Labels` could collide later in the same way. A using alias would also work but adds one more indirection to every reference. Writing `Mobile.Core.Resources.Labels` in full does not depend on what is in scope, so I'll use that and make no other edits. Each reference keeps the same label key. The bindings, the `.With(...)` layout tweaks and the `EmailEntry` call stay untouched. `Controls.FloatLabelEntry` is another relative name and could in principle face the same issue. I'll leave it unless the build complains, but it is worth a look.

To verify, the main check is that the project compiles with the new views present. After that, a quick run of the profile page should show the same title, field labels, error alert text and a single Done button. Appearing the page twice without it disappearing should still leave exactly one Done item, which confirms the removal lookup and the created item still refer to the same label.